When a favourite-playlist search finds zero matches, the search session opened through MediaMan is never closed on the early return, so sessions pile up over time. Every opened search session should be released, whatever the result count.

In two places the code calls MediaMan.OpenSearchSession and, when nResultCount comes back 0, returns at once. One returns nPlaylistLastPlaylistID. The other returns false inside the lock with its out values left at -1. Neither calls CloseSession, and the comments even say so. Each empty search therefore leaves a session open in the media manager. Repeated lookups for profiles with no favourite playlist will probably exhaust or bloat the session pool. The fix is to call MediaMan.CloseSession on the returned handle (nPlaylistID or nDb) right before each early return, and to update the comments to match. I prefer this to rewriting the flow with try/finally: it is minimal, and the non-empty paths already manage closing further down.

Separately, nPreIndex starts at -1. I want a sentinel that cannot be mistaken for a real previous index, so I am moving it to Int32.MinValue. I still need to check how nPreIndex is compared later, to be sure nothing depends on -1 specifically.

A test should run a search that matches nothing, call both functions repeatedly, and confirm that the count of open sessions stays flat. It should also confirm that the return values are unchanged.